When a scan finishes while the settings page (or the welcome shown over it) is open, its baseline prompt never appears, even after returning to the map. Also, a screenshot run with quit should close only once any automation script has finished.

Closing the settings calls ShowPage, which returns to the map only when MainView.Outcome is set and otherwise shows the start page. A scan that completes while the settings cover the main view has no visible map page to ask from, so its baseline question is lost. The fix is to have the map page ask again once it is back: after ShowPage, if showingMain is true, I call MainView.AskBaseline. AskBaseline probably has to do nothing when there is no finished scan or when the question was already answered, so that every close of the settings does not prompt again. That needs a look.

In the screenshot path, the quit check reads AppState.Script.Count == 0. Script now defaults to an empty list rather than null. A script whose commands are all consumed may still be executing its last one, so an empty list does not mean the script is done. I check scriptRunning instead. A test should cover both cases: a scan that ends behind the settings gets its prompt once the map is shown again, and a screenshot run with quit waits for the script to finish before closing.